The platform detection always reports Android, whatever the game is actually running on. As a result, the editor, iOS and desktop players follow Android code paths. Detection should reflect the real runtime platform so that each environment behaves correctly. Any player that has no dedicated handling should be treated as a PC.

Right now the PLATFORM region hard-codes curPlatform to E_PLATFORM.ANDROID. Anything that branches on the current platform therefore acts as if it were on Android, including when it runs in the Unity editor or on an iPhone. The E_PLATFORM enum has EDITOR, ANDROID, IOS and PC. Its comment says PC covers every player without a branch of its own, so the mapping is straightforward. The OSX and Windows editors map to EDITOR, Android maps to ANDROID, and IPhonePlayer maps to IOS.

I use a catch-all else that falls back to PC, not an exhaustive list of RuntimePlatform values. That way, unknown or future players, including the web players, still get a defined value.

The web-player cache check that follows keeps running after this assignment, so web players end up as PC with an empty cache path. Code that relied on the value always being ANDROID probably needs a look. A test should check that each runtime platform gets its expected value, and that an unlisted player yields PC.